The facade's service registration still exposes IDiskManagerService backed by DiskManagerService, but that service should no longer be resolvable from this collection. Consumers must stop getting a disk manager through this registration, and the class documentation needs to say so clearly.

The extension method in ServiceCollectionExtensions chains singleton registrations for the public ProdCom interfaces. It maps IProductService, IFidoService, IDiskManagerService, IPackageManagerService, IMapperService and IDeviceManagerService to their facade implementations, and it no-ops through the null-conditional when the collection is null. The disk manager should no longer be offered here. The narrowest fix is to drop that one registration from the chain and leave the order and lifetime of the others as they are. Registering a stub or throwing implementation in its place would still make the interface look available, which is exactly what I want to avoid.

Because a missing registration fails only at resolve time, I'm adding a line to the summary stating that IDiskManagerService cannot be resolved from this collection. Anything that injects it, probably some consumer elsewhere, still needs a look, since it would fail at runtime. A test should build a provider from this registration, assert that IDiskManagerService resolves to null, and assert that the remaining five still resolve as singletons.